The item section spells out `Aerolt.Classes.ItemHelpers` in full wherever it reaches the give-all filter list and the chest drop table. This clutters the code and reads differently from the rest of the UI sections. The references should use the short name `ItemHelpers`, with no change in behaviour.

In `ItemsSection`, the give-all path excludes `Aerolt.Classes.ItemHelpers.GiveAllFilteredItems` from `ContentManager.itemDefs` and sets each remaining count to the effective count plus one. The random roll path pulls pickups from `Aerolt.Classes.ItemHelpers.Chest1DropTable`. Both write out the full namespace. The same kind of cleanup is going into the teleporter section, where the full `System.Collections.Generic.Dictionary` name is being replaced by a `using` directive. I want the items section to match that.

Shortening the name only compiles if `ItemHelpers` resolves. That means `Aerolt.Classes` is imported at the top of the file, or is reachable through an enclosing namespace. I still need to check the file's `using` list and add the directive if it's missing. I also need to make sure no other type named `ItemHelpers` is in scope, because that would make the name ambiguous or bind to the wrong class. Nothing about behaviour changes, so a clean build plus a quick check that give-all and random rolls still work is enough.